When the teacher program reports that the student selection has changed, the console's change notification carries a name that does not match the property, so bound views and other listeners are probably never told to refresh. The notification should use the property's real name, and a test should lock this in.

The `selectionChanged` setter in the console raises `OnPropertyChanged("HasSelectionChanged")` whenever the value actually changes. The public property is probably named `HasSelectedChanged`. Anything that filters `PropertyChanged` by name, such as a data binding, therefore ignores the event and keeps showing the stale value. The fix is to correct the string to "HasSelectedChanged". I will not rename the property itself, because consumers already bind to that public name and renaming would just move the break somewhere else.

For coverage I am extending the existing `OnUpdateConsole` test, which already collects changed property names through a `PropertyChanged` handler. It should now pass `SelectionChanged = true` in `UpdateConsoleStatusResponseEventArgs` and assert that "HasSelectedChanged" appears among the changed names, next to the existing "State" check. This probably relies on `OnUpdateConsole` routing that flag into the setter. The setter only raises when the value differs, so the test depends on the flag starting out false. I still need to check that earlier tests do not leave the singleton's selection flag set to true, because then no event would fire.